Requesting a virtual card for a fare in a currency that has no conversion rate does not report the conversion failure. Instead of handing back the status from the conversion step, the flow carries on past it and can fail later. The same fragility shows up when a token or card response comes back without a body. Callers should get the status from the failing step, such as "12" for an unconvertible GBP fare.

In the card-creation path, when the conversion check does not succeed, the else branch copies `status.Status` into `vcnResponsedto` and clears `ReturnLabel`. It then falls through to whatever follows in the method. That is probably why the conversion status never reaches the caller: later steps run anyway and either overwrite the result or throw. It also dereferences `status` directly. The cleanest fix is to return `vcnResponsedto` right there, so the failing step's status is the answer. I prefer that to restructuring the following code around a flag, which would spread the check further through the method.

While I'm in this file, I see the same pattern in several other places. `authTockenResponse.Data.ACCESS_TOKEN` and the failure branches that read `vcnResponse.Status`, `response.Status` and `LoadUnloadRes.Status` all assume the deserialized object exists. The `ReturnLabel` line next to one of them already guards against null. I'll use null-conditional access in each spot, so a missing body gives a null status or token instead of a NullReferenceException caught by the surrounding `catch`. Any code downstream that treats a null token as "no auth" still needs a look. The test should save credentials, request a card for 100 GBP, and assert that the returned status is "12".